Across the park charging code, source files carry `using` directives for namespaces they no longer reference. This creates compiler and IDE warnings and implies dependencies that don't exist. The files should import only what they actually use, with no change in behaviour.

The bsyun file in `Park_charge.otherPay.bsyun` imports `Park_charge.otherPay.pay.monthPlate`, `Park_common.control` and `Park_common.entity.otherPay.bayshuncyun.charge`. Nothing in the file appears to use types from them. Other files have the same problem, for example the zongyun, jtcyun and quartz job files. Leftovers like these make a file look coupled to modules it doesn't touch. That misleads anyone tracing dependencies and clutters the warning list.

I'm dropping only the unused directives and leaving the remaining imports and all code alone. I'm not reorganising or sorting them, so the change stays easy to review. Unused usings are invisible at runtime, so the only risk is removing one that is still needed, perhaps for an extension method or a type that resolves through it. I still need to confirm that no type or extension method resolves only through a removed namespace. The check is a clean build of the whole solution with no new errors. There is no behavioural test to write.